When a wall tile is dragged across a room's floor in the 3D view, the room's walls are highlighted. When the drag moves off or ends, their colours are restored. A free-standing wall inside the room has two sides with separate colours, such as white on one side and red on the other, and both sides come back in the same colour, so one side loses its real colour. After the highlight clears, each side of every wall should get back exactly the colour it had before the drag, so that dragging a tile over a room never repaints walls by accident.

In `DragProductToU3D`, every place that undoes the drag highlight walks `lastoverList` and looks up the saved colour in `oldColorList` under `lastoverTmp.transform.parent.name`. There are four such places: the clear near the top, the two loops that run when the pointer moves to a new target, and the routine around line 534. The comment there says so outright: children that share a parent all restore to the one colour stored for that parent. A wall's two visible sides, `WallMesh_A` and `WallMesh_B`, are children of the same wall object, so they share a key. Only one colour can survive in the dictionary, and the other side gets it on restore. A room wall may only show one side from the floor, so the problem is most visible on a free wall standing inside the room, where both sides are in `lastoverList`.

The fix is to key the saved colour by the parent's name plus the object's own name, so each side has its own entry. I keep the parent name in the key rather than using the object's name alone, because every wall has children named `WallMesh_A` and `WallMesh_B`, and those names would collide across walls. The key is a plain concatenation with no separator. In theory two different parent and child name pairs could produce the same string, but with wall identifiers and fixed child names that is unlikely, so I'm leaving it as is.

All four restore sites have to build the key the same way, and the place that fills `oldColorList` while highlighting must also switch to parent name plus own name. That store side is probably further down in the same class, and it needs a look. If it keeps the old key, every lookup misses and nothing is restored at all. I'll also update the comment near line 534 to describe the new keying. The null check on `transform.parent` stays as it is.

The test builds a 500 by 500 room and loads it through `fnLoadProgectList`. It adds a free wall between two points inside the room, with `WallmeshAcolor` set to white and `WallmeshBcolor` set to 0.8/0.2/0.2. It waits until all five walls have game objects, then switches to 3D. It begins a drag with `defaultQiangZhuanID` over the floor and asserts that both side meshes of the free wall are in `lastoverList`. Then it moves over a wall and calls `dragEndClearLastover(true)`. Finally it asserts that side A is white again and side B is red again, which the old parent-only key cannot satisfy.